When the PCD configuration for a SAS accounting denomination returns no rows with PMT_PCD_IO_TYPE = 1, building the meter request crashes with an index error. An empty configuration should not throw. It should leave the request empty, so the meters simply can't be read.

Right now the code selects the IO-type-1 rows from the second table of ReadPCDConfiguration and takes the last one as dr_last. The loop uses it to tell when to stop adding commas, so rows 5, 6 and 7 come out as "5,6,7". When the selection is empty, _meters_config.Length - 1 is -1, and indexing with it throws before the loop even starts. The existing comment already admits this. The same pattern sits in the GamingHall code, and I'm fixing it there the same way.

The smallest fix is to take the last row only when one exists and otherwise use null. With no rows, the foreach body never runs, so the null is never compared against a real row. The request stays empty, and the code after it should then treat the meters as unreadable. That downstream handling probably needs a look to confirm it copes with an empty request. A test should feed an empty selection and check that nothing throws and the request is empty. It should also check that one row and several rows still produce the same comma-separated output as before.